The Trailer script's crash check is written with a cast to double and a double literal, in the same noisy style as the other game scripts. It should be rewritten as plain single-precision float code so it reads naturally, while the crash behaviour stays exactly the same.

In the collision handler, the Trailer component loops over contact points. It sets crashed and breaks out of the loop when three things hold: neither collider carries a WheelCollider, crashed is not already set, and the relative velocity magnitude exceeds 5. The comparison casts the float magnitude to double and tests it against 5.0. Nothing in the logic is wrong, but the cast clutters a condition that is already long. The other scripts are getting the same tidy-up, where casts to Component and double and explicit UnityEngine.Object null comparisons are dropped.

I am comparing the float directly against 5f. Five is exactly representable in both types, and widening a float to double keeps its value, so the result of "greater than" is identical. That includes the boundary: exactly 5 still does not count as a crash. The wheel-collider checks, the latch on crashed and the break stay as they are. A test should confirm that 5.0 does not set crashed, that anything above it does, and that contacts involving a wheel never do.